The bolt spacing validation breaks when the bolt's position does not match any point load within 0.001 mm while the model has at least one point load. Instead of validating, it reads a load at an invalid list position. In that case the spacing check should be skipped quietly, with no error and no spacing warning, while bolts that do match a load are checked as before.

The loop looks for the point load whose x lies within 0.001 mm of the bolt's x. If none matches, index stays -1. The spacing condition then joins a backward check and a forward check with ||. The backward check is guarded by index > 0, so it is skipped. The forward check is guarded only by index < model.Pointloads.Count - 1, and -1 passes that whenever the list has at least one entry. It then reads Pointloads[index + 1] and Pointloads[index], which is Pointloads[-1]. That is out of range and probably throws. The comment claims the forward check runs "against load 0", but it subtracts an entry at -1, not a zero. With an empty list the guard is -1 < -1, which is false, so that case is already fine.

I could return early when index is -1, but code between the search and this check might still use index, and I'd rather not change it. So I will add index >= 0 to the forward branch only. Since && binds tighter than ||, the new guard covers just that branch. I'll also correct the comment so it says neither check runs. A test should cover a bolt that matches no load with one or more loads present: no exception and no bolt-distance warning. It should also confirm that matched bolts still warn below the minimum and not at exactly the minimum.